The Dominion table that the test player builds does not match what card effects (server message 708) expect. The picked-card area and the revealed-card area sit inside the UI root, but they belong on the table beside it, where the UI root looks for them. Also, the card prefabs have no marks for a card picked to remove or to trash. As a result, card-effect flows such as picking, trashing or revealing cards cannot run in tests without breaking. The table should be laid out the way the game expects, so these flows can be tested end to end.

Right now the "Dominion" entry wires Dominion_Animation with transTempRoot=UIRoot/TempRoot and transHarbingerRoot=UIRoot/HarbingerRoot. It also puts Dominion_TempController and Dominion_HarbingerController on /Canvas/UIRoot/TempRoot and /Canvas/UIRoot/HarbingerRoot. The new 708 handler uses anim.transTempRoot and anim.transHarbingerRoot to remove temp cards and hide harbinger cards. The UI root finds those two areas beside itself, directly under the Canvas, not among its own children. So the host's layout is wrong, not the game code. I could make the game code search under UIRoot instead, but the host should mirror the real scene, not the other way round. So I'll move both nodes to /Canvas/TempRoot and /Canvas/HarbingerRoot and point the Dominion_Animation fields at TempRoot and HarbingerRoot.

Selecting cards for removal or trashing probably toggles a removeEffect or destroyEffect image under each card's front. I'll add both to every card prefab in the per-CardKind block, next to CardImage and lightImage. I'll give them the "!" prefix, the same one the action buttons use. That prefix probably means the object starts hidden, which fits a mark that only shows once a card is picked. The new Buttons values (QueRenYiChu, BuFangPaiKuDing, FaDongJiNeng, BuFaDongJiNeng) need nothing here. The Actions children are built from Enum.GetNames(typeof(Buttons)), so the new buttons appear without any edit to this file.

A test should start a room with a hand suited to an action card, play it, and push 708 prompts. It should click the new buttons and check that a 708 reply is sent. It should also push an isover message and confirm the temp and harbinger cards are cleared. Finally, it should assert that EngineHost.Exceptions has no Dominion stack traces. The existing tests, such as automatic coin play, should keep passing with the moved roots.